A creature with a rarity ceiling breaks when one of its loot entries gives fewer rarity weights than there are rarities, for example only Magic and Rare. The weights above the ceiling should still fold into the ceiling rarity and not fail. A test should cover this.

The ceiling patch on CreatureLootBalance walks every rarity in the enum. For each rarity above the ceiling it reads __result[rarity] directly, adds that to a running total and sets the entry to zero. Then it adds the total to __result[ceiling]. When a loot entry lists only some weights, for example { 1f, 5f } for Magic and Rare, the rolled dictionary probably has no keys for the higher rarities. So the indexer read throws. The ceiling key itself might also be missing, and then the final += throws too.

I'll skip any rarity that TryGetValue doesn't find. I'll write the ceiling entry only when something was actually moved, and create it if it isn't there. Both copies of the patch need the same guard. The test sets the wolf's drop to { 1f, 5f } with a Magic ceiling. It checks that exactly one item drops and that it is Magic. This shows the Rare weight folded down and the missing Epic and Legendary keys caused no error.